The weekly schedule print routine is hard to read and maintain. Its local variables have opaque, placeholder-like names such as masu1, form11, syori1, syo, range6, range7_1, range7_2, r7, r8, newY1, newH1 and form10. None of them says what the value holds: an hour label, a timeline position, a memo string, the previous item's time, or a line coordinate. Anyone adjusting the print layout has to decode each one from its arithmetic. I want these locals given descriptive names that state their purpose, with the printed output left exactly as it is. Sibling print routines are being cleaned up the same way.

The routine draws seven day rows. For each row it prints the day number, coloured by the holiday check on an InputCheck instance. It then draws an hour scale labelled from the string array masu1, which runs "8" through "12" and then "1" through "12". After that it lays out the schedule items. Items with no time are collected into syori1 with a ■ or □ prefix, depending on the check state, and printed on the bottom line of the row. Timed items are placed on the timeline. The code builds a DateTime (range6) from the day and the four-digit time, then computes r7, its horizontal offset, as a fraction of the span from range7_1 (8:00 that day) to range7_2 (midnight of the next day), scaled by posWidth plus posLeft3. It draws the text, estimates how many lines it wraps to (newY1), and derives a y coordinate (newH1) clamped to the row. It then draws a vertical marker and an underline ending at r8. If an item's time equals the previous item's time, held in syo, it shows a message box (form10) instead. pWidth2 is then moved to this item's left edge so that the next item's text is bounded.

The problem is readability, not behaviour. The names record nothing about meaning, which makes the geometry hard to follow and easy to break. My plan is to rename locals in place and leave every expression, constant and control-flow decision alone. I'll use hourLabels for masu1, ic for the InputCheck instance, memo for syori1, lastTime for syo, and scaleStart and scaleEnd for the two range bounds. I'll use timeText for the formatted string, itemTime for the parsed time, itemLeft for r7, lineCount and lineY for the wrap count and underline y, lineRight for r8, and frm for the message box.

I could also pull the two near-identical drawing branches into a helper, since they differ only in whether "H:mm" is prefixed to the text. That is a tempting follow-up. It would mix a structural change into what should be a purely mechanical one, though, and a rename-only pass is much easier to check by eye. The Japanese method names スケジュール件数 and スケジュールデータ, and the form type frm汎用メッセージボックス, are referenced elsewhere, so I keep them as they are. I also leave fonts, pens, brushes and format objects named as they are.

Edge cases come down to scoping. lineCount, lineY and lineRight are declared separately inside each branch, just as the old names were, so giving them identical names in both branches is fine. lastTime must still be assigned after every timed item, including a duplicate, because that is what drives the duplicate check. pWidth2 must still be updated from itemLeft. The untimed branch still prepends to memo, so the reverse-order concatenation is unchanged. currentRow still increments only when memo is non-empty.

The sibling print routines get the same treatment in their own scope. strX becomes strHours, buf becomes strPrevTime, and D2 becomes DStart. In the other routine, done and overwork become dayX and weekdayX, since those offsets actually position the day and weekday text. That file's basePitch comment is corrected to 1mm. A loop variable i over dates becomes day. I need to make sure each rename covers every use inside its method, and that no new name shadows a field.

A test should pin down output. Rendering a page with timed items, untimed items, a holiday and a duplicate time should give the same drawing calls and the same message box as before. In practice that means a clean compile plus a print preview compared against one taken before the rename.